When a drawing is published, subscribers to the Publisher's publishing-lifecycle events never hear anything. These events are AboutToBeginPublishing, BeginPublishingSheet, BeginAggregation, AboutToEndPublishing and EndPublish. Add-ins that track or annotate a publish job need these events raised in order around the sheet and entity events.

Publisher already has internal raisers such as the one for EndSheet. Each one checks its backing delegate field, for example m_pEndSheetEvent, and invokes it with this and the event args. The publishing-lifecycle events probably have backing fields and add/remove accessors too, but nothing fires them. The native side is also incomplete. The reactor block is allocated and given a GCHandle and an event mask, but it is apparently never registered with the host's DWF metadata manager, so no callbacks arrive at all.

I'll add internal Fire methods for the five lifecycle events, following the existing null-check-then-invoke pattern. The reactor code can then reach them through Module1.GetPublisher. In the reactor file, I'll register the block with gcdmmAddReactor when it is created and unregister it with gcdmmRemoveReactor once the mask drops to zero, before the handle is freed. AboutToEndPublishing and EndPublish both take PublishEventArgs. A test should run LINE, CIRCLE and PUBLISH and check the exact event order, the sheet id "Drawing1.dwg-Model", that entity handles match model space, and that the DWF name is "Drawing1.dwf".